Several shared types are being moved to shallower namespaces. The grid-trade view model still creates its amend and check parameter windows under the old `WCATSWPF.ViewModel.DefaultWindowEx` name. It needs to keep building and open those windows as before once `DefaultWindowEx` lives directly in `WCATSWPF`.

In the grid-trade view model, the amend-parameters path and the view-only path both build a dialog with `new WCATSWPF.ViewModel.DefaultWindowEx { Title = ..., ShowInTaskbar = false, ... }`. The title is put together from resource strings. The window type is moving up to the `WCATSWPF` namespace, in step with other reorganisations: `StrategyStatus` becomes `WCATSWPF.ViewModel.StrategyStatus` and `CommonMDViewModel` becomes `ViewModel.CommonMDViewModel`. After the move these fully qualified references no longer resolve, so the file stops compiling.

The smallest fix is to requalify both construction sites as `WCATSWPF.DefaultWindowEx`. I keep the full qualification instead of leaning on a using or on the enclosing namespace, which keeps the two sites unambiguous and matches how the file already names the type. Nothing else in these two blocks changes: the title, the taskbar setting and the view model setup all stay as they are. I still need to search the rest of the project for other `ViewModel.DefaultWindowEx` references and XAML usages. The check is that the project builds and that both dialogs open with their usual titles.